In the RemHit200 converter, some records do not survive a write-then-read round trip. Battery measurement conditions are written under one element name but looked up under another on reading, so they come back empty. The attack/release curve points are written in a layout that reading does not look for, so they are lost too. Both should read back exactly what was written.

Two mismatches in this converter cause the loss. For battery measurement, Encode writes the condition as BATT_MEAS_COND, but Decode passes n.SelectSingleNode("REFMEAS_COND") to MeasCond.Decode. The lookup finds nothing, so the condition is never filled. For the attack/release curve, Encode opens one ATT_REL_CURVE wrapper and writes every point's fields straight into it. Decode, though, selects ATT_REL_POINT children directly under the node it is given. The points end up neither in their own elements nor at the level Decode searches. I fix each by changing one side to match the other. Decode reads BATT_MEAS_COND, which is the name Encode already writes. Encode drops the wrapper and puts each point in its own ATT_REL_POINT, which is the shape Decode already expects.

I change the writer rather than the reader for the curve, because the reader's per-point selection is the shape that can separate one point from the next. A single flat wrapper cannot. The loop still stops at the first point whose Output equals Definitions.notassignedS, so no element is written for unused slots. The data flag is still set only when a point's Encode reports content. Files already written in the old layout probably will not read back, and that needs a look. A test should encode and decode a battery measurement and check MeasCond. It should round-trip a curve of several points that stops before the array is full, and check that every point comes back in order.